In this class the local variables in several methods have meaningless names: num, list2, list3, list4, list6, first, materia3. In mlObtenerPorcentajeAsistenciaAlumnosRango, mpAlumnosConDocumentosPendientes and the FindSessionId helper, you have to trace every assignment to tell which list holds the student's raw attendance records, which holds the career-filtered records, which holds one group, and which holds the output rows. I want descriptive names in these methods so they can be read and reviewed. Behaviour, results and ordering must stay exactly as they are now.

FindSessionId holds its result in num. mlObtenerPorcentajeAsistenciaAlumnosRango has four lists with unhelpful names. first holds every record for the period and student. list4 gathers the subset that matches each requested career and specialty pair. list6 holds the records of a single subject/student/career/specialty/code group. list3 collects the AsistenciasPorcentaje rows that get filtered and returned. The subject lookup result is called materia3. In mpAlumnosConDocumentosPendientes, list2 accumulates the pending and obligatory rows, and an inner list3 holds the rows from the procedure that match one student and document. The logic is fine. The problem is that the names say nothing about what each list holds, so every reader has to work it out again.

I am doing a pure rename and keeping the existing structure. The names will be sesionID, registrosAlumno, registrosCarreras, registrosGrupo, porcentajes, materiaRegistro, documentosPendientes and filasProcedimiento. Each one names what the list holds, in the same Spanish vocabulary the class already uses. I could also fold the explicit enumerator loop into a foreach or rewrite the grouping query. Both would be tempting, but either change mixes a readability pass with a change in form, and that makes the review harder. The existing comments about double-added pairs, the half-to-even rounding in Convert.ToInt32, and ordering by the string form describe behaviour I am not touching here. Any change to those belongs in its own piece of work with its own tests.

The main risk with a rename in C# is collisions and captured names. The obvious name for the subject is materia, but that is already taken by the CNMateria instance, so the subject becomes materiaRegistro. resultados already exists in the documents method, so the procedure matches need a different name. Every lambda that captures a renamed list has to be updated consistently: the group query over list4, the Where over list4 that builds list6, and the final Where/OrderBy on list3. The lambda parameters are all p, so none of the new locals can clash with them. The two list3 variables live in different methods and get different names, which removes an accidental ambiguity when someone greps for them. In FindSessionId the parameter is _Hora, so a local named sesionID does not shadow anything.

Other spots in the same namespace have the same kind of naming. One is the sibling helper mlBuscarSesionID, which searches by HoraID and returns num2. Another is the text1 string passed to PostWithToken. They should get the same treatment at the same time so the naming stays consistent. No public signature changes, so callers are unaffected.

Because nothing observable should change, the check is that the compiled behaviour is identical. For fixed inputs, mlObtenerPorcentajeAsistenciaAlumnosRango should return the same rows in the same order. That means the inclusive _RangoInferior/_RangoSuperior filter on the rounded percentage still applies, and ordering still uses System.Convert.ToString(p.Porcentaje). mpAlumnosConDocumentosPendientes should still return only "PENDIENTE" rows, only "OBLIGATORIO" rows, or both depending on _EstadoID, each sorted by CarreraID as a string. FindSessionId should still return 0 when no session matches.

Where feasible, a test should capture these outputs before and after, using an in-memory list of records in place of the data access. It should include a duplicated career pair and a percentage on a .5 boundary, so the refactor is shown to leave those paths exactly as they were.